Scripts that react to colliders keep rewriting the same two steps. One finds the object a collider really belongs to, which is its rigidbody's transform, or its own transform when it has no rigidbody. The other fetches an object's rigidbody and wakes it so it simulates again. We want both available as shared helpers on Collider and Transform.

The Extensions static class currently only offers things like DoCoroutine on MonoBehaviour. Code that receives a Collider, for example from the new CollisionListener's onEnter and onExit events, probably has to resolve the owning object by hand. A child collider's own transform is usually not the thing to act on; the attached rigidbody's transform is. When attachedRigidbody is null, I fall back to the collider's transform so static geometry still resolves. I use attachedRigidbody rather than a GetComponentInParent search like Util.FindParentWithBody, because that search returns null when no body exists and GetParent must always return a transform.

The second helper, wakeUpRigidbody, looks only on the transform itself, not its parents. It calls WakeUp when a body is found and returns the body, or null when there is none, so callers must handle null. Sleeping bodies otherwise ignore changes such as constraint resets, which is probably why callers want this. A test should check GetParent with and without an attached rigidbody, and check that wakeUpRigidbody returns null on a transform without a body.